When PMVI is active, the colour offset applied to the PMVI colour bar is wrong. It is read from the generic colour threshold offset setting, not from the PMVI-specific value. The PMVI display should use the offset that belongs to the PMVI colour map, so the bar lines up correctly.

In this branch of the TF mode display, the code switches the image LUT message to the PMVI colour map by calling SetParameterId with _pmviColorMapName. It then fetches the PMVI table through GetPMVITable. After that it reads an integer offset into PMVIColorOffset with GetParameterId, using the internal data type. The key it reads is CodeCommandEnum.COLORPTHRESH_OFFSET, which is the ordinary colour threshold offset. So PMVIColorOffset ends up holding a value unrelated to PMVI, and the PMVI colour bar is shifted wrong.

The fix is to read CodeCommandEnum.CODE_PMVI_DELETE_NUM instead. That key is probably the number of entries dropped from the PMVI table, which is what the offset should reflect. Nothing else in the call changes: the same data type and the same int cast stay.

I still need to check that CODE_PMVI_DELETE_NUM is stored as an int for the internal data type, because the cast would fail otherwise. I also need to look for other places that read COLORPTHRESH_OFFSET for PMVI purposes. A test should confirm that PMVIColorOffset equals the configured PMVI delete count and does not change when the colour threshold offset is changed.